The CanvasDevice interop wrapper does not build cleanly and is missing pieces needed to create or wrap a device. Several interface casts on the wrapper object are rejected at compile time. One reference to the Direct3D device interface is not fully qualified, so it can bind to the wrong namespace. The factory and statics helper classes never obtain their activation factories. There is also no way to build a CanvasDevice around an existing native object. The wrapper should compile, create devices with or without forced software rendering, and wrap native devices, matching the brush, command list and print document wrappers.

Right now CanvasDevice keeps an `_inner` object reference, a lazy default interface and a dictionary of lazy secondary interfaces: IDirect3DDevice, IDisposable and ICanvasResourceCreator. Each lazy is produced by a Make method that builds a `SingleInterfaceOptimizedObject` over `_inner`, or over the object's own `NativeObject`, and casts it straight to the target interface. The nested `_ICanvasDeviceFactory` and `_ICanvasDeviceStatics` classes declare `_obj` and the `IWinRTObject` plumbing, but nothing ever assigns `_obj`. The factory class also has no method that actually calls into the native factory. So the code either fails to compile or would fail on first use.

The cast problem probably comes from `SingleInterfaceOptimizedObject` being a sealed class that does not implement these interfaces. If so, the compiler rejects an explicit conversion from it to an unrelated interface. At runtime the object supports the interface through `IDynamicInterfaceCastable`, so I only need the compiler to leave the check to runtime. Casting through `object` first does exactly that, with no behavior change. I prefer this to changing the helper type or dropping the optimized object. The same fix is needed in the CanvasSolidColorBrush, CanvasCommandList and CanvasPrintDocument wrappers, which use the same Make pattern.

The `Trim` forwarder writes `InterfaceTag<Windows.Graphics.DirectX.Direct3D11.IDirect3DDevice>` without `global::`. Inside `namespace Microsoft.Graphics.Canvas`, lookup of `Windows` tries enclosing namespaces first, such as `Microsoft.Windows`. Any such namespace in a referenced assembly would shadow the real one. Most other references in this file are already `global::`-qualified, so qualifying this one makes it consistent and removes the ambiguity.

For the helper classes, each constructor fetches the activation factory for `"Microsoft.Graphics.Canvas.CanvasDevice"`. It asks for the IID of the matching interface, computed with `GuidGenerator.GetIID(TypeExtensions.GetHelperType(...))`, rather than a hardcoded GUID. That keeps the IID in sync with the projection metadata. The factory also needs a raw call for the force-software-renderer constructor. It goes through vtable slot 6, the first slot after the six IUnknown/IInspectable slots. The `bool` is passed as a `byte` (1 or 0) to match the ABI, and the call gets an out `nint` for the new object pointer. I throw on a failing HRESULT through `ExceptionHelpers` and `GC.KeepAlive(_obj)` after the call so the factory reference stays alive. The statics class only needs its constructor for now.

CanvasDevice also needs an internal constructor that takes an `IObjectReference`. It QIs to ICanvasDevice, stores the result as `_inner`, and sets up `_defaultLazy` and the three interface lazies exactly as the Make methods expect. `objRef.As` throws if the object does not support ICanvasDevice, which is the right failure. Because `_inner` is then non-null, the `?? NativeObject` fallback in the Make methods is not used on this path. The lazies are thread-safe, so concurrent first access is fine. The other wrappers get the same constructor and factory wiring in parallel. What turns the factory's raw pointer into an `IObjectReference` still needs a look.

A test should create a device through the factory with forced software rendering both on and off and confirm a usable CanvasDevice comes back. It should check that casting that device to IDirect3DDevice, IDisposable and ICanvasResourceCreator works, and that `Trim` reaches the native device without throwing. A second case should wrap an existing native device through the internal constructor and check the same casts. Building the project is itself the check for the cast and namespace fixes.